In the post window's result panel, the fan tiles can open with the single fan's operating point even when that fan runs backwards, blows toward the inlets, or reports no pressure rise. An operating point at the top then reads as a normal forward duty and can mislead. The operating point should lead only when the one fan runs forwards with a rise. In every other case, each fan tile should say how that fan is running. The notes and tiles, including the heat tiles, should also keep reading the run's convergence, precision and mesh-check information.

Right now this method reads hasCv, cv, hasPrec, prec, meshU (from CompareWindow.VerifyFor) and us into locals. The heat tiles and notes are built in separate helpers, and those used to live in a nested class that kept its own copies of s, hasPrec and prec. I'm moving that builder code onto PostWindow itself, so the helpers can't see these locals anymore. I could pass them through as parameters, but several helpers each need a different mix of them, so I'll copy them into fields as soon as meshU is known. I'm also fixing the nested-class references elsewhere, such as brief, aiNote and the renamed fold and grid handlers.

For the fans, dpFansFirst already requires fans[0] to exist, so indexing it inside that condition is fine. fansFirst starts as false on every build, so an earlier run can't leave a stale true behind. It becomes true only when NoBand finds a rise_Pa value on the first fan, "backwards" is not the JSON literal true, and "toward_inlets" is not true. A missing flag or a non-boolean flag counts as forwards. Tests should check these cases: a forward fan with a rise puts the operating point first; setting backwards or toward_inlets, or leaving out rise_Pa, gives per-fan tiles instead; and reloading a different run clears the flag.